The Light trading-permission restriction list, and the caption beside it, are only built in one branch of the form's setup, where the Light controls get disabled. Any other code that needs this list refreshed must copy the same filtering and caption rules. I want that logic in one place that other parts of the editor can reuse. The filtering and the "Value"/"Stock" caption should stay exactly as they are today.

Today, in the branch that disables cboTradingPermissionsLight, txtTradingPermissionValueLight and cboTradingPermissionRestrictionLight, the code clears the Light restriction combo. It then walks tradingPermissionsRestrictionsLight and adds each entry that cboTradingPermissionRestriction.FindString locates. Finally it sets label24 to "Value" when exactly one item ends up in the combo, and to "Stock" otherwise. The result depends on what the full restriction combo holds at that moment. Code that later changes that combo, or loads another trader's permissions, has no way to rebuild the Light list except by duplicating these lines.

I'll move the clear, fill and caption steps into a private method of the form and call it from the existing spot. The three Enabled = false lines stay in place. Disabling is a concern of that branch, not of filling the list, and keeping them out lets other callers refill the combo without turning it off. Behaviour has to be identical. The combo is cleared first, so repeated calls don't duplicate entries. FindString is a prefix match, not an exact one, and I'm keeping it that way rather than tightening it here. An empty result gives "Stock", as now. Other call sites probably need a look once this exists. A test should check three things: one matching restriction gives "Value", zero or several give "Stock", and a second call leaves the same items with no duplicates.